A sliding button that uses ButtonMovement does not come back to where it was laid out. It tweens to its off-screen starting point, or somewhere wrong, unless its pivot is set to an edge value. The button should slide in and settle at its original anchored position, whatever its pivot is.

At setup, ButtonMovement reads the RectTransform's anchoredPosition into currentPos. The xDir branch then probably moves the rect off-screen so it has somewhere to slide in from. Later, when it picks the tween target, the non-pivot branches read _thisRECT.anchoredPosition.x and .y again. By that point the value is probably the already-displaced position, so the tween either goes nowhere or ends at the wrong place. Only the pivot == 1 branches avoid this. That explains why the scene setup forces the MultiPlayerButton pivot to (1, 0.5): it is a workaround rather than a real layout choice.

I'll copy the position into startPos before anything touches the rect, and use it as the fallback target for both axes. I prefer this to rearranging the displacement code because it also covers the y path. The pivot override in the scene builder can then go. A test should check that a button with the default pivot ends its tween at its original anchoredPosition.